In the project assignment form, when a project has no translator, first reviewer or second reviewer, the matching combo box shows nothing selected. It should instead show the localized "not assigned" entry, so users can see at a glance that the role is unfilled.

After filling the DataSource of cbTranslatorUser, cbReviewer1User and cbReviewer2User, the code sets SelectedItem directly to translator, reviewer1 and reviewer2. When a role has no one, that value is null, so the combo box ends up with no selection. It does not show the "not assigned" text, which probably sits in the lists already, since the code looks it up by the notAssigned key elsewhere. I want null to fall back to RentaZoResourceManager.Instance.GetString(notAssigned) using the null-coalescing operator. That keeps the fix at the point of selection and leaves the variables unchanged, in case later code tells null apart from a real user.

I should still check that the "not assigned" string really is added to each list. Otherwise SelectedItem won't match anything. In DropDown mode the text may still show, but in DropDownList mode the selection would stay blank. An empty string is not null, so it gets no fallback. A test should open the form with each role unset and check that each combo box displays the localized "not assigned" text.